In the localization class, three methods use the same one-letter local `s` for unrelated things. In the language-list loop it is an "id|name" entry, in `Get` it is the looked-up text, and in the default-language setter it is a language id. This makes the code hard to read. Each variable should get a name that says what it holds. Behaviour must stay exactly as it is.

Right now `s` means three different things. In the loop over `languageNodes` it builds a string from the `id` attribute, a "|" and the `name` attribute, and that string goes into `languages`. In `Get(string id)` it holds `texts[id] as string` and falls back to `string.Empty`. In the method that rewrites the `default` attributes, it holds each node's `id`, which is compared with `lan`. You have to keep working out which `s` you are looking at.

I'll rename it to `entry` in the loop, `text` in `Get`, and `id` in the setter. Each name is in its own method scope. `Get` already has a parameter called `id`, but the setter is a separate method, so naming a local `id` there should only clash if that method has its own `id` parameter or local. I need to check its signature before I rely on that. Nothing else should change: the `default` handling and `defaultIndex` logic, the concatenation order, the empty-string fallback, and the lowercase boolean write all stay the same. It is a pure rename, so no other files or callers need updating. Tests should still pin three things: `Get` returns `string.Empty` for a missing key, the list entries have the form "id|name", and only the matching language is written with `default` set to "true".